The fish book's detail popup cannot be built or used inside the host scene. It reads the player's catch data through a save-data path (the game manager's heroine sheet) that the host setup does not provide. Its serialized references are private, so scene-building code cannot wire up its buttons, texts and sprite tables. I want the popup to get its fish data and catch rank from the same source the rest of the fish book uses, and I want its fields assignable from setup code. Then the book, the popup and the fishing content can be assembled and work together.

Today `FishIllustrationPopup` takes its play data from `GameManager.PlayData.HeroineSheet.PlayData` and uses it to compute the fish's rank, alongside `FishMaster.Instance` for the fish record. In the host build the fish book is assembled in code. `FishMaster` now exposes a `PlayData` object whose `GetCalculateFishRank` is backed by `FishingHandler`, and whose caught-list is backed by the data repository. `FishIllustration.Refresh` switches to `FishMaster.Instance.PlayData`, so the popup has to read the same object. Otherwise the list and the popup would disagree, or the popup would depend on a save-data sheet that may not exist here. Once the popup no longer touches that sheet, the `Obmelia.SaveData` using is no longer needed and should go.

The wiring problem is the second half. The scene builder creates the book and popup by adding components and then has to set `_closeButton`, `_nameText`, `_fishImage`, the three sprite dictionaries and the rest. With `[SerializeField] private` those fields can only be set through reflection or the inspector. Reflection is already used once for `_fishData` on fish types, but spreading it over a dozen UI fields would be brittle. I'll make them public and keep `[SerializeField]`, so nothing changes for any existing serialized asset. I'll also mark the class `partial`, matching `FishIllustration`, so the host side can add members in a separate file if it needs to.

Edge cases: `GetCalculateFishRank` now goes through `FishingHandler.Instance.GetFishData`. Opening the popup for a fish ID that has no prefab in the handler probably fails. The book's list comes from `_fishes.Keys`, so IDs reaching the popup should be present, but I still need to check any other caller that opens the popup directly by `FishID`. The irochi icon likely relies on `IsImmigrantFish`, which is now `IsIrochi`, and that needs a look too.

A test should build the book with a handler holding a few fish and open the popup for one of them. It should check that the rank image uses the handler's rank for that fish and that the name and price text come from `FishMaster.GetFish`. It should also check that the close button, once assigned from setup code, closes the popup.